The recording countdown can only be set to off, 3 or 5 seconds. Users want a 10-second option so they have more time to get ready before recording starts. A synced settings file that holds 10 should be accepted, not rejected as invalid.

In AppSettingsSync.Settings, the "recording.countdown" entry has a setter that accepts only 0, 3 or 5 for p.Countdown. Any other value throws ArgumentException, and the comment above the list names that exact set as its example. So even once 10 is offered elsewhere, a settings file carrying 10 would be refused on import. I am adding 10 to the accepted pattern and updating the comment to match. I am keeping the explicit whitelist instead of switching to a range check, because values such as 4 or 7 should still be rejected.

The other places that enumerate countdown choices, probably a settings picker and wherever the countdown is consumed, still need a look so that 10 is offered and handled consistently. A test should confirm that 10 round-trips through the setter and getter, that 0, 3 and 5 still work, and that a value like 7 still throws ArgumentException.